When a short key duration is set one step below its range maximum, the paired long duration should rise to the maximum itself, but the lookup never returns the top value. The long setting is then left wrong or the operation fails. Picking the maximum has to work so the two settings stay consistent.

GetNextGreaterValue in CCPXmlHandling walks the stepped values of a field's range and returns the next value strictly greater than, or greater than or equal to, the one given. The loop runs k from 0 while k < totalStpdVals. Judging by the symptom, totalStpdVals probably counts the steps between minimum and maximum rather than the values in the range, so the last value, the maximum, is never checked. For a value one step below the maximum, no candidate is found and dataFound stays false. The fix I expect is to make the loop bound inclusive, k <= totalStpdVals. I still need to look at how totalStpdVals is computed, to be sure the extra pass cannot go past the maximum or read outside the range.

The test calls the private method through reflection, using RC_TXHGHPWR1's 1..5 range from codeplug.ctb. It passes "4" with greatOrEqualBool false and asserts that the out argument is "5", the maximum. That pins down exactly the last-step case that is missed now.